When a Crop or Resize filter on a transformation has a value that is not an integer, such as a blank width, validation crashes with a parse exception instead of reporting the problem. The user gets no readable explanation, and the transformation never reaches a proper error state. Validation should treat a non-integer crop x, y, width or height, or resize width or height, as an ordinary validation error with a clear message. It should still report any other problems it finds, so that bad input is handled the same way as an out-of-range value.

At the moment the Crop branch reads CropX, CropY, Width and Height through int.Parse on each PropertyValue, and the Resize branch does the same for Width and Height. Anything that is not an integer, including an empty string, throws. Validation then stops with an exception rather than adding to the errors builder the way the range checks do. Other transformation validators have the same int.Parse pattern in their Crop and Resize branches. One of them even has a comment saying a bad value ends validation with an exception. All of them should change together, and the remaining validators still need a look.

I'll switch to int.TryParse. I'll combine the results into one numeric flag with &=, so every property is still parsed and assigned. Then I'll append a single message: "Crop x, y, width and height must be integers" or "Resize width and height must be integers". Catching FormatException around int.Parse would also work, but it is clumsier and still has to decide which value failed. One combined message keeps this in line with how the range errors are reported.

A failed TryParse leaves the value at 0. The checks that follow therefore still run. For width or height, 0 also produces the "Size (width x height) out of range (Minimum 1 x 1)" message. For x or y, 0 sits inside -32767..32768 and adds nothing. I'm accepting that extra size message; the integer message is the one that names the cause. A test should set a blank Width on an ExcelToPicture Crop filter. It should assert that the integer message appears in the result of Validate and that the transformation status ends up as Error.